Every test class hand-builds the level's UserInterface layer and GameUI in its own way. The copies have drifted apart: some lack the ability slot, and none holds the mood icon. The player death test even pokes a private static field to fake the mood rect. I want one faithful HUD fixture that all tests share, so they exercise GameUI the way the scene does.

In this class, Hud makes a Node3D level with a scene path. Under it goes a CanvasLayer named UserInterface holding a GameUI. The GameUI holds an HBoxContainer with a ShaderMaterial, an Ability control containing abilityrect, an HPMeter atlas rect, and a SentchatTex rect. After that come a hidden PauseMenu and a hidden Emerods label. NetworkTests builds a thinner copy that has no Ability node. Neither copy has the mood TextureRect or the moodanimate AnimationPlayer, which is probably why the player test reaches for reflection. The fix is one builder on Boot that takes the level node, attaches the layer, and returns the GameUI. All three fixtures then call it.

PauseMenu and Emerods are only needed by the services tests, so I keep them local and add them to the returned GameUI. The shared helper stays the common scene shape. The comment on Hud should now say only what stays local. Node names and paths must match the old ones exactly, for example UserInterface/GameUI/HBoxContainer/HPMeter, because lookups elsewhere probably depend on them. The existing services tests should keep passing unchanged. The death test should find the mood rect through the level rather than through a patched static field.